In the ZimmerspiegelTests, the toolbar "save" click on FrmReservKomplex is written out in full, as a long inline chain, in two separate tests. ReservierungTests already has a private helper that does exactly this. These tests should click toolbar buttons the same way. Then a change to how the toolbar is found only has to be made in one place.

In two places, the ZimmerspiegelTests click Save on a FrmReservKomplex by hand. One edits the guest's first name to "Anne". The other creates a new booking for room 101. Each time the code takes the form's first ToolStrip, filters its items to ToolStripButton, picks the one whose Tag is "save" and calls PerformClick. ReservierungTests.Klick does exactly the same thing, but it is Private Shared, so it cannot be called from another class. That is probably why the logic was copied.

I'll make Klick Friend Shared rather than add a second helper or move it somewhere new. That keeps one implementation and avoids a new shared module just for this. Friend is enough because both test classes are probably in the same assembly. Both call sites then become ReservierungTests.Klick(form, "save"). Behaviour is unchanged, including the failure mode: First throws if there is no ToolStrip or no button with that tag. It is worth a quick search for other copies of the same chain. The existing assertions are enough coverage, namely the Vorname check, the guest count and the later price comparison.